The login form keeps its "already loaded" guard in a private int field named Num. The name doesn't say what it counts, so readers have to piece it together from the doc comment and the Load handler. The same unclear name appears in the account login control. The field should get a name that says it counts LoadShopAccount calls, with no change in how the form behaves.

Right now UserLoginForm sets Num to 0 in its constructor. LoadShopAccount returns early once Num is above 0 and otherwise increments it, then adds the account control for the selected tab. The Load handler makes the first call, and the guard keeps any later call from adding a second account control. The logic is fine. The only problem is the name. Num is public-looking PascalCase on a private field and says nothing about its purpose. I'm renaming it to _loadCount, which follows the underscore convention already used for _serviceProvider and _logger. I considered turning it into a bool, but that would change the "counts calls" meaning the doc comment describes, so I'm keeping it a pure rename.

Every reference has to change together: the declaration, the constructor initialisation, the check and increment in LoadShopAccount, and the wording in the XML doc comment and the Load handler comment that mention Num. LogInWithAccountControl has its own field with the same name, and I'm renaming it the same way so the two files stay consistent, along with other unclear locals in that folder. A test should show that calling LoadShopAccount a second time still adds nothing, exactly as before.